Exception logging goes through two names: some catch blocks call `ErrorLogger.ErrorLogger(...)` with an exception, while the rest of the code already uses `ErrorLogger.LogException`. Every failure should be logged through the one `LogException` name so call sites are consistent across the add-in.

In this catch block, a floor's failure rolls back the transaction if it is still open. It also adds a warning built from `f.Etiqueta` and `ex.Message` to `r.Avisos`. Then it logs through `ErrorLogger.ErrorLogger` with two string-table values, the composed message and the exception. Elsewhere the code already calls `ErrorLogger.LogException` with two arguments. The four-argument form that carries an exception sits under a method named the same as its class, which is confusing. The other catch blocks touched alongside this one move to `LogException` with the same four arguments, so I do the same here. I keep the string lookups and argument order as they are.

This only works if `LogException` has a four-argument overload (category, context, message, Exception) that does what `ErrorLogger.ErrorLogger` did. That probably lives in the logger class, and I still need to check it. A nullable exception argument matters too, because one caller passes null. It also matters whether any old `ErrorLogger.ErrorLogger` callers are left. A test should force a floor to fail and check two things: the warning still lands in `Avisos`, and a logged entry still carries the exception.